When raw system info strings contain a code that also exists with a "-C" suffix, the plain code's substitution gets applied inside the suffixed one, so the "-C" variant gets mangled and never gets its own friendly name. Each code should map to its own replacement text.

Right now the substitution loop walks SUBSTITUTE_STRINGS and, for every key that rawString contains, calls a plain String.Replace. Because a key like "X" is a prefix of "X-C", the shorter key can rewrite the front of "X-C" before the longer entry is ever seen. After that the "-C" entry no longer matches, and the output is the base name with a stray "-C" tacked on. Which one wins depends on dictionary order, and I shouldn't rely on that order.

My fix is to build a regex per key. Regex.Escape keeps any special characters in the key literal. Only when a key + "-C" entry exists do I add a negative lookahead for "-", so other keys behave exactly as before. Since the replacement now goes through Regex.Replace, any "$" in a value has to be doubled, or it would be read as a group reference. A test should check that the base code and the "-C" code each map to their own value in either iteration order, and that a value containing "$" comes out unchanged.